The file that declares the Sped register contracts mixes ECF and reduction-Z interfaces with the establishment, participant, item and movement register interfaces. This makes the file hard to navigate. The establishment and movement-related contracts should live in their own file, with no change to their signatures, so each group is easier to find and maintain.

This file in the GaldeZa.DI.Sped namespace declares many small interfaces derived from IRegistro. The ones taking an EquipamentoEcf, the generic IRegistroFilho and IRegistroReducaoZ sit next to IRegistroEstabelecimento, IRegistroIParticipante, IRegistroItem, IRegistroMovimentoFilho and IRegistroMovimentoPai. Those five form a separate family: they receive a Models.Estabelecimento, a Participante, an Item or a list of Movimento. I want them in a new file in the same namespace, with a using for System.Collections.Generic, because List and IList appear in their signatures.

I am moving them verbatim rather than renaming or putting them in a sub-namespace, so implementers and DI registrations keep compiling untouched. This file keeps IRegistroFilho, which still uses IEnumerable, so its own usings are probably still needed. Nothing behaves differently. The check is a clean build, with no duplicate or missing type definitions, and the existing registration and generation tests still passing.